The rehab plan screen class c提供サービス計画書_通所リハビリ計画書 still calls the date helpers (和暦YMD, 西暦YMD, 時間HM) by their bare names, while the rest of the project now calls them through the shared fc.d日付関係 helper group. This screen should use the same entry points so the project resolves its date formatting in one place and the screen keeps building as the bare helpers are phased out. What users see must not change: the plan-number and era-date combo text, and the program, start and end times stored on save.

This class does its date formatting in two places. The combo-item builder makes each entry from the plan number padded with "0#", a full-width space, and the base date from 和暦YMD(hoge.計画基準日, False), keyed by PK_計画基準. The save routine walks sixteen program time fields, プログラム_時刻1 to プログラム_時刻16, plus 提供開始時刻 and 提供終了時刻. For each one it checks whether the masked textbox still reads "  :  ". If it does, the field is set to Nothing. If not, the field is rebuilt as 西暦YMD(Now), a space, and 時間HM(field, False), which gives today's date with the entered hour and minute.

All of these calls use the unqualified global helpers. Elsewhere in the project the same helpers are now called through fc.d日付関係: 当日, 西暦YMD, 西暦YM_Int, 和暦YMD, 和暦YMDHMS, 曜日_String, 時間HM. String helpers such as Mid_指定文字直前まで go through fc.s文字関係 in the same way. This screen is one of the callers that has not moved yet. If the bare names are being retired or narrowed, which seems likely, this file would be left relying on something that is going away. At best the project would keep two ways of doing the same formatting.

I could add a single import at the top of the file so the bare names resolve to the new group. The other callers write the full fc.d日付関係 prefix at each call instead, and I'll do the same. That makes it clear which helper is meant, and it avoids any ambiguity while the old module-level functions may still exist beside the new ones. It costs longer lines across the eighteen repeated blocks, but keeping the blocks consistent matters more here than keeping them short. I'm not going to fold the eighteen blocks into a loop. That would be a separate refactor with its own risk.

Only the call targets change. The "  :  " empty-mask check stays the same, and so do the Nothing assignment, the " " separator, the False arguments, and the "0#" format with its full-width space. The save path keeps Now as the date source. Some other files use 当日() for a similar purpose, but switching here would change what date gets stored, so it doesn't belong in this change. One assumption I need to confirm is that fc.d日付関係.西暦YMD, 時間HM and 和暦YMD accept the same argument types and return the same string layouts as the old bare versions. Some callers take fixed substrings of that output, such as the Mid positions used with 和暦YMDHMS in the daily report screen, so any layout difference would matter.

Beyond this file, other screens still need the same qualification. Some callers still use bare 月初 and 月末, so those probably live somewhere else, and I'll leave them alone unless this file uses them. I'll search the project for any remaining unqualified calls to the migrated helpers once this screen is done.

A test should check three things. First, the combo text for a given plan number and base date, for example that number 3 shows as "03" followed by the full-width space and the era date. Second, that a filled time field saves as today's date in 西暦YMD form, a space, and the HM time. Third, that a field still showing "  :  " saves as Nothing. Each of these should give the same result before and after the switch.